The print routines in the history image window and the DICOM viewer window are hard to follow because some local names don't say what they hold. In the history window, the printable width is called "area", so it reads as if it were an area. In the DICOM viewer, the usable width and height are named inconsistently. The variables should be renamed to say which dimension they are and to match between the two windows. Printing must behave exactly as it does now.

In HistoryImageWindow's print handler, `areaImprimivel` holds `dialogo.PrintableAreaWidth` and sits right beside `altura`, which holds the printable height. The name suggests a whole area, but it is only a width. It feeds several places: the usable width (`larguraUtil`, which subtracts twice the margin with a floor of 50), the white background rectangle, the horizontal centring of the image, and the caption's x position (centred but never left of `margem`). Someone reading the caption or centring maths could easily think an area is being divided by two. I will rename it to `larguraImprimivel` at every use. That pairs it with the existing `larguraUtil`/`alturaUtil` and with `altura`, and it is a purely local rename with no change in behaviour.

DicomViewerWindow's print code has the same problem. There the usable values are `areaUtil` (a width) and `areaAltura` (a height), so one name hides its axis and the other mixes "area" with "height". I will rename them to `larguraUtil` and `alturaUtil`, matching the history window, and update the `escala` computation that takes the minimum of the two ratios. The margin, the floor of 50 and the scale formula stay exactly as they are. Because these are locals in single methods, the compiler will catch any missed reference. No test logic changes, but any existing print-layout check should still produce the same rectangle positions and scale, such as the 742/512 example in the comment.